The masked particle emission loop in KungFuFight has redundant parentheses around the mask row index and around the x and y offsets passed to Emit. They make the indexing harder to read and check. Tidy them without changing which pixels are sampled or where particles spawn.

The loop reads each mask pixel row-major. The index is x plus MaskOffsetX, plus the row (y plus MaskOffsetY) times MaskSpan. That row term carries a doubled set of parentheses. The Emit call also wraps single variables in parentheses, as in emitX + (x). Neither pair changes evaluation. The extra pair only suggests a grouping that isn't there and hides the stride math the comment above it explains. I'm removing the redundant pairs and keeping the one pair that groups y plus MaskOffsetY before the multiply by MaskSpan, since dropping that one would change the index.

This is purely cosmetic. The transparent-pixel check on maskColor.A and the bounds relationship the comment describes stay as they are. A test, if wanted, should check that a known mask with offsets and a span wider than the width still emits particles at the same positions and colors as before. Other files in this pass probably get the same tidying, and I'll review them separately.